Plant program validation reports a duplicate point conflict whenever two role bindings in any modules refer to the same point ID, even when they are inputs. Several modules legitimately read the same point. Only two outputs driving one point should be flagged as a conflict.

Right now the duplicate check in PlantProgramService flattens every module's RoleBindings into (InstanceId, binding) pairs. It groups them by PointId with ordinal comparison and treats any group with more than one entry as a conflict. That is too broad. A point read by two modules as an input is a normal fan-out and should not be an error. The real hazard is two writers, meaning two bindings with Direction equal to PlantModulePortDirections.Output aimed at one point.

I'll filter the bindings to outputs before grouping, rather than grouping everything and checking directions inside each group. That keeps the reported duplicate set limited to writers. It also leaves the existing cross-module grouping and the error-reporting loop as they are. One output plus any number of inputs on the same point no longer conflicts. Whether a point that is both an input and an output of the same module should be checked separately is a question to look at.

Tests should cover these cases:
- Two input bindings on one point across modules produce no error.
- Two output bindings still produce one.
- Mixed input/output on the same point produces none.